The doll-related event scripts in chapter 5 use local variable names that mislead the reader. A popup option list is called `t_premap`, and the running DollCount tally is held in a variable called `legsDoll`. Sibling scripts use `text`, `first2` and similar names. I want descriptive and consistent names across these handlers so the shared DollCount logic reads the same everywhere. Behaviour must not change.

In the legs-doll event, the "AskGet" branch builds the two-option list for ShowActionPopup in a variable named `t_premap`. It is not a map of any kind. The "Get" branch reads DollCount, appends "Y" and writes it back, but stores the value in `legsDoll`. That name suggests a per-doll flag rather than the shared tally the comment describes. I'll rename these to `t_list` and `dollCount`. The anemone, anything and tailKey scripts get the same treatment: `result` for the popup RESULT value, `list` for option lists, `dollCount` for the tally, and names for flag reads that describe the flag.

This has to stay a pure rename. The keys ("DollCount", the Get_Item flags), the option strings, the "Get" callback tag and the comparisons all stay as they are. In the other scripts I can also collapse the temporary `component` into a direct GetComponent call. Each rename is local to its branch, so there is no clash with the reused `list` or `result` names. A test only needs to confirm that DollCount still gains one "Y" per doll collected.